When a file is moved into another folder under a new name, for example `\renamed.txt` to `\newdir\moved.txt`, the mounted drive's listing of the target folder disagrees with the server. The server holds only `moved.txt`, but the cached listing shows the entry under its old name. The same thing happens when a directory is moved into a target folder that has already been listed. Listings after a rename or move should show each entry only under its new name and match what is on the server. Otherwise users see names that do not exist, and opening them fails.

In the caching layer, the rename/move path for a file takes the entry from the old directory's cached contents by its old name. It then looks for a matching item in the new directory, which is probably found by the entry's current name. It either adds the entry there or updates the existing item, and only at the end removes the old name from the old directory. The entry object is never renamed, so it arrives in the target listing still carrying the old name. A later search of the target folder would then look for the wrong name.

My fix is to rename the entry with `info.Rename(pathInfoNew.FileName)` straight after it is removed from the old listing, before the target folder is searched. I also move the `RemoveAll` on the old directory to before the rename. If I left the removal at the end, it would match by the old name after the entry had already been renamed and placed. In a same-folder rename, where both listings are the same list, the order matters even more. Removing first and then renaming keeps the old listing clean and lets the lookup in the new folder use the new name. The directory branches that call `AddVirtualDirectorySystemInfo(newPath, fileInfoDirectory)` have the same flaw. Before each of those calls I rename `fileInfoDirectory` to the new last path component, so the moved folder appears under its new name in its new parent.

For tests, I extend the existing directory-move test. It now lists `\target` before the move, so that folder is cached, and afterwards it asserts that the listing of `\target` is exactly "moved". I also add a test that lists both `\` and `\newdir`, moves `\renamed.txt` to `\newdir\moved.txt`, and asserts that both the server folder and the drive listing contain exactly "moved.txt". The exact match checks that no stale old-name entry is left behind.